Standard perks never report prerequisites, so a perk that actually depends on another perk is treated as standalone. Tier computations, like the test expecting Battle Fury to sit at tier 2, come out wrong. Standard perks should report their class-specific prerequisites the way other perk types do.

Right now GetDirectPrerequisites on HeroClassSkillTree returns an empty sequence for three skill types: SKILLTYPE_SKILL, SKILLTYPE_STANDART_PERK and SKILLTYPE_CLASS_PERK. Any other type looks up skill.SkillPrerequisites by HeroClass and yields nothing if the class has no entry. Standard perks can have real per-class prerequisites, though, and this switch throws them away. As a result, anything built on top of it, probably including GetAllPerkPrerequisites, undercounts depth. That is why Battle Fury lands at tier 1 when it should be tier 2. The fix is to drop STANDART_PERK from the short-circuit so it uses the normal lookup. The doc comment then also needs to stop listing Perk among the types that never report prerequisites.

I could add a separate branch just for standard perks. That would only duplicate the default arm, which already handles the case where the class has no entry. I am keeping skills and class perks excluded. Their stored prerequisites should stay hidden, and I shouldn't widen the change beyond standard perks.

The tier test in BuildTests should pin HERO_SKILL_BATTLE_FURY at 2. Archery stays at 1, Tactics at 2 and Frenzy at 3.

Separately, the perk ring layout divides each perk's index by branch.Perks.Count, which includes the unique perk. It should divide by the filtered perks list, so the non-unique perks spread evenly around the ring.